The summary window misbehaves in several ways. The history, bookmark and notes lists do not reliably show each entry's own URL and title. Removing one history or download item usually does nothing, and the history case could damage the file. Clear History and Clear Downloads stay silent and leave the list untouched when the cache is empty. Clear Bookmarks leaves stale rows on screen, and a single bookmark cannot be deleted from its context menu. Each action should do what it says: correct rows, working single-item removal, clears that always finish, and bookmark deletion.

Right now the three background loaders, historyloader and the bookmark and notes loaders, parse each cached string into locals named URLSubstring and TitleSubstring, plus substringstep in historyloader. They then hand off to SubT/HPT, SubTs/HPTs and SubTN/HPTN with BeginInvoke. Those locals belong to the DoWork methods, so no other method can read them. The routines that add grid rows and autocomplete entries have no access to the entry the loader just parsed. That is the root of the wrong list contents.

I'll move the three values into private fields of the form and define the six small routines next to them, each adding the current field values to its grid or textbox. Shared fields bring a timing problem, though. BeginInvoke only queues the delegate and returns, so the loop would overwrite the fields before the UI thread runs the queued calls. Many rows would then show the last entry. Switching to Invoke makes the worker wait until each row and autocomplete entry is added, so the fields are read before the next iteration changes them. It is slower than queuing, but the history loop is already limited to the newest 100 entries. I prefer this to capturing values in lambdas because it keeps one pattern across all three loaders.

The bookmark format also needs pinning down. Entries are title²²address. The text before the first ²² goes to cell 0 and the text after the last ²² to cell 1, and visiting and Copy URL already use cell 1. The existing comment calls cell 0 the URL, so I'll rewrite it. For deleting one bookmark, I rebuild the key as cell 0, ²², cell 1 and check that bkmcollection contains it. If it does, I remove it, save the settings and drop the grid row. An entry with extra ²² segments in the middle won't rebuild exactly and stays in the collection, so the row is left in place rather than removed in error. Clear Bookmarks empties the settings but never the grid, so it also needs DataGridView2.Rows.Clear().

Removing a single history item uses the XPath "/URL[...]", which only matches if the document element itself is URL. The write code puts the URL elements under a root, so this probably never matches. If it did match, the code removes the URL element's parent from its grandparent and then calls RemoveAll on that parent, which would remove a whole container. I'll use "//URL[...]" and remove just the matched node from its parent. The download removal path has the same kind of problem: "Root/URL" only works if the root element is literally named Root. "//URL" with the same RemoveChild call matches the entry wherever it sits under the root.

Both clear handlers have an Else branch for an empty collection. It closes the writer and calls Exit Sub, which skips the common ending that, per the existing comments, clears the cache and grid and shows the message. Deleting that branch lets the empty case reach the same WriteEndDocument and everything after it. The file still ends up with only the root element, as before, and the user gets the same feedback as in the non-empty case.

Tests should check that each loader's grid rows match their source entries one to one and in the expected order, with no repeated last entry. Removing one history or download row should delete exactly that URL element and keep the document root and sibling entries intact. Clearing an empty history or download cache should still show the message and empty the grid. Deleting a bookmark should remove it from both bkmcollection and the grid, and Clear Bookmarks should leave DataGridView2 empty.